On the item commission screen (menu 100035), the Out Price box misbehaves when tabbed into a second time. If a user types the price the way the box shows it, for example "2.50", then leaves the field and tabs back in, the existing value is not selected. Typing a digit then does not replace the price, as it does in other boxes and as keyboard users expect. The user has to clear the field by hand, which slows data entry and invites wrong prices. Re-entering the field should select its whole value, so the next digit typed replaces it.

The test class already checks a similar case on the fixed amount box, numFixAmount on ucItemCommission. That test drives the editor by calling Control.WndProc through reflection on the MaskBox. It sends WM_CHAR, plus WM_SETFOCUS as Tab would, and then checks that a digit replaces a selected value. The reflection call sits inline in a lambda, so a second test would have to copy it. I plan to move it into a static helper that takes the TextEdit, the message and the character. The existing lambda will simply forward to it, so the first test keeps its meaning.

The fault is probably in how focus is handled for numOutPrice. When the typed text already matches the display format ("2.50"), the editor sees no change on leaving. Then the code that should select the whole value on entry does not run, or something resets the selection afterwards. I still need to check the focus and enter handlers for the price editor in the commission or host form. I will fix it there, and make sure selection on WM_SETFOCUS does not depend on whether the text was reformatted when the field was left. Matching the display format is the edge case to cover. A value like "2.5" gets reformatted and probably works already, and that is why the bug hides. I also need to check that selecting on entry does not break a first entry into an empty box.

The new test should act it out with real messages, since Tab and typing come through WndProc. It takes numOutPrice from form.Editors[0] and sends WM_SETFOCUS, then the characters "2.50" one by one. Then it sends WM_KILLFOCUS (0x8), WM_SETFOCUS again and the digit '3'. It asserts that EditValue converts to 3m. That pins the behaviour: after re-entry the old value is fully selected and replaced, with no digit appended. The form is closed inside the using block, as in the other tests.